When I update an existing performance indicator in the asset create wizard and save it, its activity is lost. Reopening the same indicator shows an empty activity even though I never changed it. Editing other fields of an indicator, such as the high value, should leave its activity as it was.

AssetPerformanceIndicator keeps its activity in m_Activity and writes it into the "Activity" value only through StoreActivity, which Add already calls. When the wizard saves an edit, the edited copy probably goes through CopyFrom into the stored indicator. The base CopyFrom copies field values and not the activity object. So if the source never had StoreActivity called on it, its "Activity" value is stale or empty, and the stored indicator loses FLUSH. I mean to override CopyFrom so that it calls StoreActivity on the source first when the source is an AssetPerformanceIndicator, then defers to base.CopyFrom. Any other source type passes through unchanged. This fixes every copy path at one point, instead of patching the wizard's save handler. I still need to check whether Update has the same gap.

The test scripts the wizard end to end on applet 16. It adds indicator FLOW with low value 5, high value 50, activity FLUSH and an empty standard work order, then saves it. It then reopens FLOW, changes the high value to 55, saves again and reopens FLOW. It asserts that the new high value of 55 took effect and that ebActivity still reads FLUSH.